The generated marshaller and proxy code for the Dmmiengineevent interface has leftover noise. There is a "0 +" placeholder with a warning-suppression comment, a redundant ToString call, and a misleading header-size comment. The generated output should be cleaner and easier to read.

In MediaRejectInfo's SizeOf, the sum starts with "0 +" and a comment explaining it suppresses a warning when a struct has no members. That guard is probably meant for empty structs. MediaRejectInfo has several members, starting with Media, so the leading zero does nothing. I'll start the expression directly with MediaIdentifierMarshaller.SizeOf(value.Media). The computed size stays the same, since adding zero never changed it. This probably needs handling in the generator so the zero is emitted only for memberless structs. Those structs still need an expression that compiles.

The related cleanups are of the same kind. The ToString builder appends PrintMode directly instead of calling PrintMode.ToString(), inside the null check that is already there. The Connect header allocation keeps 9 bytes, but its comment now reads (4+1+4) to match the int, byte and int that are encoded. A test should confirm that SizeOf returns the same value as before and that the encoded byte streams are unchanged.